The Help and Feedback page no longer builds against the app's current shared APIs. Its localized strings still go through the older `MobileResources` keys. Its iOS chevron icon is still requested with the old `tintColor` argument name on `SvgImageSource.FromSvgFile`. The rest of the UI has moved to `ResourceName` keys and the `tint` argument. Please bring this page in line so it compiles and behaves the same as before. That means the same title, headers, buttons, version line, the "download latest" and "new version available" text, and the tinted chevron on iOS. This way the shared resource and SVG APIs can keep evolving without a stray caller blocking the build.

Today this page builds its whole layout from localization keys on `MobileResources`. The title, every section header and button caption, the email row inserted at index 4, the version label (fed through `string.Format` with the pretty version string), and the "download latest" label all use them. The label is later overwritten with `TX_COMMON_NEW_VERSION_AVAILABLE` when `GetShowDownloadMessageAsync` returns true. On iOS it also adds a chevron in column 2 of each row via `SvgImageSource.FromSvgFile(..., new Size(24, 24), false, tintColor: ...)`.

Elsewhere in the project, pages already use `ResourceName` for their keys, for example `ResourceName.Edit` and `ResourceName.Login_AppleLoginButtonTitle`. The SVG helpers are being called with `tint:` rather than `tintColor:`, `texture:` or `color:`. So the likely cause is that the SVG helpers' parameter has been renamed to `tint`, and that `MobileResources` is probably on its way out or already gone. This page is one of the callers still on the old names. A named argument that no longer matches the parameter is a hard compile error, so this is not cosmetic.

The fix is a straight rename: each `MobileResources.TX_...` becomes `ResourceName.TX_...` with the same member name, and `tintColor:` becomes `tint:`. I prefer this to keeping a forwarding alias for `MobileResources` or an overload that still accepts `tintColor`. An alias would leave two ways to name the same string and would hide stale callers. Other files are already converging on the single `tint` spelling, including ones that previously used `texture:` or `color:`. I assume the `TX_HELP_AND_FEEDBACK_*` and `TX_COMMON_*` members exist on `ResourceName` under identical names. That needs a check; if any is missing, the compiler will say so.

A few details need care. `CreateButton` receives the raw key rather than a localized string, so its parameter type probably has to accept `ResourceName`, and presumably it calls `ToLocalized` itself. I still need to look at its signature. In the chevron call the third positional argument stays `false`. Another caller in the project now passes `renderSize:` by name, so I want to confirm that the positional bool still lands on the intended parameter of `FromSvgFile` after the rename, and not on something else. The version string depends on the resource text still containing a format placeholder under the new key. The index-4 insertion of the email button and its separator, whose position is sensitive to rows added above it, is not touched.

Beyond this page, the other callers of `FromSvgFile` and `FromSvgIcon` need the same argument rename. Some of them also pass named arguments such as `size:`, `useRenderedSize:` or `color:`, or use `columnSpan:` on `RowCol`. Those need updating to whatever names the current signatures use. Any `Xamarin.CommunityToolkit` usings that only served the old helpers can probably go. A project-wide search for `MobileResources` and `tintColor:` should catch the rest.

For tests, I want to pin down that the page constructs without throwing. Its title and headers should resolve to localized text rather than a key name. The AutomationIds (`HelpAndFeedback_SearchHelp`, `_Review`, `_Suggestions`, `_TermsOfService`, `_PrivacyPolicy`, `_GDPR`, `_Version`, and `_Email` when present) should still be findable. The version label should contain the formatted version. The chevron image should appear only when `Device.RuntimePlatform` is iOS. The download label should switch to the new-version text when the view model reports true.